When a voice is auto-picked as the first match, the app updates the selected voice, gender and speaker name, but not the selected language/country. Downstream code then works with a stale language that doesn't match the voice. Any automatic first-voice selection should keep the current language in step with the chosen voice's primary language.

In this view, two places pick `first` from a list and copy its fields into StaticCl: `currentSelectedGender`, `currentSelectedSpeakername` and `currentSelectedVoice`. Then they call `UpdateDataPoints()`. Neither sets `StaticCl.currentSelectedLangCountryNative`, so it keeps whatever value was there before. Any consumer reading that field gets a language that doesn't match the active voice. The fix is to assign `first.PrimaryLang` in both branches before `UpdateDataPoints()`, so the data points see the new value. I'm doing the same in the other view's voice-click handler so every selection path agrees. I'm keeping the voice object as the single source of truth rather than deriving the language from ShortName.

The namespaces move from Kaizen* to Zalrevio* here as elsewhere. The unused ViewModels using goes away, which I still need to confirm compiles.

A test should select a voice automatically and check that `currentSelectedLangCountryNative` equals that voice's `PrimaryLang`. That includes switching from a voice in another language.